The RDM data reader returns a plain null for a SQL NULL column, which breaks the standard ADO.NET contract. Code that checks for DBNull.Value or calls IsDBNull-style logic misbehaves. NULL columns should read as DBNull.Value through GetValue, GetValues and the column indexer.

Today the private conversion routine, GetObject, checks `myRow[column].Null` first and returns null. It also returns null when the column's type is `SqlType.tNULL`. GetValue goes straight through to GetObject, and a comment there admits it departs from the standard contract. The indexer and GetValues probably route through the same routine as well, which is worth confirming. Callers written against IDataReader expect DBNull.Value, so a null slips past their checks. I would rather fix this once at the source, in both null branches of GetObject, than patch each public accessor. That keeps GetValue, GetValues and the indexer consistent.

Other code then has to change to match. The comment in GetValue that describes the old behaviour goes. The comment on IDataRecord.GetData also has to change. Casting null to IDataReader succeeded, but DBNull won't cast, so a null column now throws InvalidCastException like every other column. A test should insert a row with a null string column and assert DBNull.Value from GetValues, GetValue(1) and reader["s"].